Saving a user configuration from the oscilloscope window and loading it back restores the timebase and channel settings, but the window size is not checked. Users expect a saved User slot to bring back the window dimensions they had when saving. The round-trip test should also cover size, so that this stays true and any regression is caught.

The existing save/load round-trip test does several things. It sets the timebase to 20 ms/div and names channel 1 "SLOT3", then saves to User3 through the "user3ToolStripMenuItem_Save" item. Next it changes both settings, confirms that merely opening the Load submenu loads nothing, and loads User3 back. It asserts that the timebase, the channel name and the window title come back, but it never touches the form's dimensions. That leaves window size outside the contract, even though users expect a saved layout to include it.

I'll extend the same test rather than write a new one. The setup is the same, and the submenu step in the middle already proves nothing is applied until an explicit load. Before saving I set form.Size to 700x500, and after saving I change it to 800x600, so a load that ignores size visibly fails. After the User3 load I assert Size equals 700x500. Whether the save and load code already persist size still needs a look. If they don't, they need to. The form's minimum size or DPI scaling could also alter the values, so I picked modest sizes that should be applied exactly.